The right-hand edge positions of a flatness/symmetry profile come out wrong. The x positions where the normalised profile crosses the right-side levels in RangeRightY land on the wrong side of the crossing, often outside the true interval. That skews RangeRightX, the overall RangeX and the inner-to-outer width ratio built from them, so a symmetric profile does not report symmetric edges. The right-side crossings should be interpolated between the two samples that actually bracket each level, just as a correct left-side result would be.

On the right side, RightHalfMinIndex is the last index where y_Norm is at or above RangeRightY.Min. RightHalfMaxIndex is found by searching backwards from there for the last index at or above RangeRightY.Max. Because these are "last" indices on a falling edge, the sample at index + 1 is the first one below the level, so each crossing lies between index and index + 1. The current code interpolates against index − 1 instead. That sample is further inside the field and has a higher value, so the fraction is computed against the wrong neighbour. The result is an extrapolation rather than an interpolation, along the slope of the wrong segment.

The fix is to use index + 1 consistently in both fractions, RightHalfDxMin and RightHalfDxMax, and in both x offsets inside RangeRightX. The fraction then falls between 0 and 1 and moves x from the inner sample toward the outer one. Swapping only the denominators would leave the x step pointing the wrong way, so all four neighbour references must change together. I should also compare this with how the left-side RangeLeftX is computed, to make sure the two sides mirror each other. RangeX and the width ratio derive from these values, so they need no separate change.

One edge case worries me. If the profile never drops below a level before the array ends, the "last" index is the final sample, and index + 1 reads past the end. A profile that is cut off at the right may need a guard, and that still needs a look. A test should use a symmetric trapezoid, or a linear falling ramp where the exact crossing x is known. It should check that RangeRightX matches those values and mirrors RangeLeftX.